On the mortgage calculator, the 组合贷款 (combined loan) tab should open with the standard rates already filled in: 4.9 for the commercial part and 3.25 for the provident-fund part. Tapping 开始计算 should then show the correct combined monthly payment. This needs to work and be covered by a regression test.

The calculator test already checks the 等额本金 results. It says nothing about the combined mode, so a combined loan that opens with empty or zero rate fields would go unnoticed. The likely cause is in the page model. BusinessRateChange and PublicRateChange run after the 基准利率 discount has been preselected, so the preselection probably fills the rate fields before any tier rates exist. The fix is to run both rate changes for 30 years inside the success branch, before the discount handling. That way the preselection sees the tier rates.

I will extend the existing test rather than write a new one. The default case is 300万 commercial plus 100万 provident fund over 30 years. After tapping 组合贷款, the test should see both entries, "4.9" and "3.25". After tapping 开始计算, the test should find the summed 等额本息 payment of the two parts. For the commercial part I reuse r and f from earlier in the test, probably 0.049/12 and its 360-month power. For the fund part I add g and h from 0.0325. The total is rounded away from zero to whole 元 to match the label.